On iOS, GetCountryCode just takes the last two characters of the current culture name. It throws under the invariant culture, which has an empty name. It also returns junk for names that have no region. It should return the region code, such as "US" for en-US or "CN" for zh-Hans-CN, and return an empty string when there is none.

Right now GetCountryCode returns Substring(Name.Length - 2) of CultureInfo.CurrentCulture.Name. That assumes every culture name ends in a two-letter region. The invariant culture has an empty name, so the start index is negative and the call throws. A bare language like "en" comes back as "en". A name that ends in something other than a two-letter region gives its last two characters, which are meaningless. Callers probably want a country code or nothing, not a crash.

I'll split the name on '-' and return the last part only when the name has more than one part and that last part is exactly two characters. Otherwise I return "". This handles "en-US" and scripted names like "zh-Hans-CN". I'm not switching to RegionInfo, because its constructor can throw for neutral cultures and would need its own guarding. Numeric regions such as 419 are deliberately dropped. A test should set CurrentCulture to InvariantCulture and expect "", set it to en-US and expect "US", and restore the original culture in a finally block.